Several export helpers produce wrong text. The methods that turn outputs into a delimited string take a delimiter argument but always separate values with tabs. The cumulative sum of several series only becomes a running total while the last name in the list is added, so the result depends on list order and repeated names. The combined landbase-and-harvest table lines up harvest rows with landbase rows by position, so a unit missing from one list puts values against the wrong unit. Delimiters should be honoured, cumulative totals should be true running totals, and harvest values should line up by unit.

The string export methods in this collection all accept an iDelim argument, and their summaries describe a delimited string. Yet every string.Join hardcodes "\t". This affects the single-output overload, the overload taking an output and a management unit, the summed-list version, and the other two join sites further down. A caller asking for commas gets tabs and never notices until the text is pasted somewhere else. The fix is to pass iDelim to each join. I also need to drop "tab delimited" and "tab-separated" from the doc comments so they no longer contradict the behaviour. Number formatting through numFormat stays as it is.

convertOutputDataToCumulativeAsListOfDouble is subtler. Inside the per-series loop, when a value is added to an existing slot, it also adds cData[i - 1], but only when o == ol.Last(). The running total is therefore built while the last series is being added, so earlier series are summed plainly and then folded in during that final pass. Because the test compares by value, a name that also appears earlier in the list triggers accumulation there as well, and the result gets compounded. What callers want is simply the per-index sum of the named series turned into running totals. So I will strip the accumulation out of the loop entirely, let it only sum, and then run one prefix pass from index 1 to the end. That makes the result independent of list order and duplicates. It also handles empty and one-element results, because the loop body never runs. The summary comment needs the same rewording.

CustomDataCopyWlbHrvGroup builds a table from the landbase at period 0, which carries unit labels, and six harvest lists for SPBF, S and H at periods 1 and 8. It indexes all of them with the same i. The existing comment admits this needs every harvest list to be at least as long as the landbase list. It also admits that a unit missing from one list shifts every row after it. In the worst case a short list throws an out-of-range exception.

I will match rows by unit instead of by position. The harvest lists are currently requested with false as the third argument. Judging by the landbase call, where true gives unit labels, switching to true probably makes each harvest row start with its unit. For each landbase row I take the unit from the text before the first tab. I then look in each harvest list for a row starting with that unit followed by a tab, and strip that prefix off. Requiring the tab keeps one unit name from matching a longer name that starts with it. A missing unit yields an empty cell rather than a shift or an exception. This lookup is linear per cell, but the lists are small. A dictionary would be faster but adds code for no real gain here.

There are edge cases to keep in mind. If a harvest list has the same unit twice, only the first match is used. Units present in a harvest list but not in the landbase list are dropped. If the landbase text ends with an empty line, its unit is empty and could match a harvest row that starts with a tab. That is worth checking against how CustomDataCopyWlb terminates its output. I should also confirm that CustomDataCopyHarvest with true really emits the unit as the first tab-separated field, because the matching depends on it.

Tests should cover four things. First, that a comma passed as iDelim appears between values for every overload. Second, that summing two series where the last name also appears earlier gives a plain prefix sum. Third, that a single series gives its own running total. Fourth, that the group table keeps each unit's values in its own row when one harvest list lacks a unit, with an empty cell in that spot.